The expedition party token keeps a public `isTraveling` flag that it sets while walking a path. The similar marker elsewhere keeps an `isMoving` flag. Both are wrapped in try/finally blocks only to reset the flag, and they are probably no longer a reliable thing for other code to depend on. I want this extra state gone from both classes. Walking a path should look and sound exactly as it does now, and the walking code should be simpler to read.

Right now the path walk sets `isTraveling` to true and puts everything in a try block. Inside it, the skipper and every character go to local zero so the party walks bunched on the cell centre. The loop starts at index 1 when `path[0]` equals `currentCell`. Each step waits `stepSeconds`, moves to the cell's world position, updates facing when x changes, sets `currentCell` and plays `moveSound`. The finally block clears the flag, and `GetIntoFormation` runs on the last cell afterwards. The flag has a private setter, so only the class itself can set it. Its only job was to let callers ask whether a walk is in progress. I am dropping it and unwrapping the body rather than trying to keep it accurate. The other class's `isMoving` gets the same treatment, and its loop start of `path.Count > 1 ? 1 : 0` stays as it is.

The walking logic itself stays the same, only de-indented. If a step throws, `GetIntoFormation` is still skipped as before, because it always sat after the finally block. The only thing lost on an exception is the flag reset, and that no longer matters once the flag is gone. I still need to find every reader of `isTraveling` and `isMoving` in the other files and update it. The build will catch any I miss. A test should check that a walk still ends with `currentCell` on the final cell, plays one sound per step taken, skips the first cell when it matches `currentCell`, and returns early on a null or empty path.